The sprite-flipping code in AnimationController is clumsy. Each direction branch copies the scale into a throwaway temporary, and the second branch uses numbered names (flippedX2, scale2). The two branches should read the same way, with clear names, and the flip behaviour should stay unchanged.

Today, when the avatar starts moving left and movingLeft is false, the code negates avatarSprite.transform.localScale.x into a float. It copies localScale into a Vector3, writes the float into its x, and assigns the vector back. The opposite branch does the same thing, but uses flippedX2 and scale2 only so the names do not clash. That naming is the real clutter. Each branch is its own block, so both can declare a local called scale. The separate float adds nothing; the negated value can go straight into scale.x.

I am keeping the copy, modify and assign-back pattern. localScale is a struct property, so it cannot be edited in place. The guards and the movingLeft updates stay as they are. A test should confirm that changing direction flips the sign of localScale.x exactly once per change, and that repeated frames moving the same way leave it alone.